Every async wrapper that takes a CancellationTokenSource registers a cancel callback on its token and never removes it. Callers who reuse one source across many requests, or keep one for a whole session, build up callbacks that keep finished request wrappers alive. Cancelling that source later also fires CancelAction on requests that completed long ago. Each registration should last only as long as its own request. Results, faults and cancellation seen by callers must not change, and this should hold for every manager's async wrappers, not just the baccarat ones.

Each of these extension methods follows the same pattern. It creates a QueueItemWrapper and calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction). It then returns TaskEx.Run(..., cancellationTokenSource.Token). The CancellationTokenRegistration that Register returns is thrown away. The callback therefore stays attached to the token until the source is cancelled or collected. Through its delegate it holds the wrapper, and through the wrapper whatever QueueItem was stored on it. Nothing ever detaches it.

This matters most when callers share a long-lived source. Every completed call adds another entry to the token's callback list. A later Cancel walks all of them and runs CancelAction on wrappers whose work finished long ago. At best that is wasted work. At worst it touches queue items that are no longer meaningful. The fix is to keep the registration and dispose it once the returned task reaches any final state.

I don't want to dispose inside the lambda with a using block. Several of these wrappers are unwrapping overloads: the PortalServices, WitnessServices, IncidentTracker and reseller ones return t.Task or tcs.Task from the lambda. The lambda returns as soon as the request is queued, long before the service calls back. Disposing there would drop the cancel hook exactly while it is needed. Also, if the token is already cancelled, TaskEx.Run may never run the lambda, so disposal inside it would never happen. Moving Register into the lambda is no better. The registration is deliberately made before TaskEx.Run so an early cancel still reaches the wrapper, as the comments in those files say. Attaching disposal to the outer task covers all three endings: ran to completion, faulted, and canceled.

So I'll check whether a helper already exists, and if not add a small extension, DisposeWhenDone. It takes the task and the registration, hooks a continuation that disposes the registration, and returns the same task. I need overloads for both Task and Task<T>. The call sites keep their exact return types, for example Task<ICollection<HandWagerLogItem>> and Task<BaccaratQueryResults<LockLogViewItem>>. Callers then see the original result, exception or cancellation unchanged. The continuation should run regardless of outcome and must not itself fault, so callers observe nothing new. Then every wrapper gets the same two edits: capture the registration and chain the helper. That covers this file and the same pattern in the other managers, plus any further files with this shape that still need a look.

There are a few edge cases. If the token is already cancelled, Register runs CancelAction synchronously with no QueueItem set. The returned task ends canceled and the registration is still disposed, which is harmless. A cancel that races with completion may or may not run CancelAction. That is acceptable, because the continuation only runs once the task is final. Disposing a registration whose callback has already run should be a no-op, though I'd like to confirm how the disposal behaves on the framework TaskEx targets. The baccarat methods that index rtn[0] can still throw when nothing came back. The helper must pass that fault through, not hide it.

A test should use one long-lived CancellationTokenSource, run a call to completion, and then cancel the source. CancelAction on that call's wrapper must not run. It should also check that results, faults and the canceled state pass through the returned task unchanged. A call started with an already-cancelled source should still produce a canceled task. For an unwrapping wrapper, cancelling before the service callback fires must still reach the queued item.